The code that parses '&'-separated server replies names the same split array differently in each place (req, final, resources, mySplitResult, splitter, str, resplitRes). This makes it harder to see that every handler reads the reply the same way. Give the array one consistent, descriptive name everywhere.

In this file, two handlers split the server result on '&', take the third field, split that on '=', and keep the second part as the message. That message is then split on '#' into the product/service gateway list. Both handlers call the split array req. That name suggests a request, but the array holds response fields. Other views and view models do the same parsing under names like final, resources, mySplitResult, splitter, str and resplitRes. The Slideover handler also has an unclear ResPlitExpected. I'm settling on responseParts throughout, with msgText for the '=' split and groupDict where productDict1 appears. Only msgText matches a name the nearby code already uses most; responseParts and groupDict appear nowhere yet.

This is a pure rename. Behaviour stays as it is: a reply with fewer than three fields, or with no '=', still throws IndexOutOfRangeException, and the existing catch turns that into the response-error alert. Neither handler here reads a status field. I need to make sure every use within each scope is renamed so nothing is left dangling and nothing is shadowed. A test is mostly to confirm that everything still compiles. If tests exist, they should pin down that a normal reply still yields the same parsed list and that a short reply still ends in the error alert.